Tag files give enumeration attributes by member name, but an UbiEnum-typed property only accepts the member's number when parsing its value. A name such as a member's identifier should be accepted as well, so tag files can say what they mean without hard-coding numbers.

Today this enumeration type's ParseValue is inherited. The base probably treats the text as a stored number and maps it through FromStorage to a member, so a tag-file attribute that names the member fails. I want to look up a public static field of Type with that name and return its value when that value is an UbiEnum. Anything else falls through to base.ParseValue unchanged. I only try the name lookup when _storageDomain is null. I'm not sure what a storage domain implies for parsing, so those types keep their current path untouched. I also skip strings that are null, empty, or start with a digit or '-', because those are numbers and should go to the base parse.

The field lookup is by exact, case-sensitive name. A static field that isn't an UbiEnum, such as a constant, must not be returned, which is why the value gets a type check. A test should parse a member by name and by number and get the same member. It should also check that an unknown name still fails as the base parse would. A tag file like the new html-pages fixture's main.valdaza could exercise this end to end.